When a drive goes away (for example, when it is unplugged or dismounted), its files stay in the in-memory file index and keep turning up in search results. The index should be able to drop every entry belonging to a given drive, so results reflect only drives that are actually present.

DotNetFileIndex keeps everything in CompleteFileList, a LinkedHashList guarded by _fileListLock, and today the only way out is removing one entry at a time. Nothing purges a whole drive, so stale entries stay after a volume disappears. I'll add a method taking the drive name that, under the same lock, collects the entries whose FullPath starts with that name and removes each one. I have to materialize the matches with ToList before removing, because removing while enumerating the list would invalidate the enumerator. The prefix match is only as good as the name passed in: "D:" would also match "D:foo", so callers should probably pass the root with its trailing separator, like "D:\". StartsWith with no comparison argument is culture-sensitive and case-sensitive, which is worth a second look for drive letters.

I'm also marking the class partial, probably so related drive-handling code can live in a separate file. The code that detects a drive removal and calls this method still has to be wired up elsewhere. A test should index entries on two drives, remove one, and check that only the other drive's entries remain and that PropertyChanged-based counts update, if they are meant to.